The console message announcing an opposing player currently states how many metres ahead they are. That distance figure is no longer wanted. The message should only say the player, by name, appears ahead, followed by their current and maximum health.

Right now, after receiving the enemy's state from its owner and stepping the host, the program prints one line. It gives the name from the PlayerUI/Name label, then the Vector3.Distance between other and me to one decimal place, then "m ahead" and the health pair from PlayerStats. I want to drop the distance part so the line reads "<name> appears ahead with <health>/<maxHealth> health". The name lookup and the health interpolation stay exactly as they are. I considered keeping the distance behind a flag, but the request is simply to stop reporting it, so removing the interpolation is the smallest change.

Positions are still fed into ReceiveFromOwner, so the enemy setup itself is unaffected. Anything that reads or parses this output, such as a script or an expected-output check, probably needs updating, since the wording around "ahead" changes. A test should pin down the exact new string for a known name and health values, and confirm that no numeric distance appears in it.